In the CPM user input reading code, the variable holding the normally-open or normally-closed label is called `resourcePath`, but it holds display text, not a path. This misleads anyone reading the status formatting. Rename it so it describes what it holds, with no change in behaviour.

The user input branch chooses a localized string from `Properties.Resources`. If `parent.cpmSettings.UserInputsNormallyOpen[index]` is true it takes `CPM_UserInput_NormallyClosed`, and otherwise it takes `CPM_UserInput_NormallyOpen`. It then adds that string in parentheses after the status in the `StringResult`. The local name `resourcePath` suggests a file or resource path, which is wrong. I'll call it `normalStateText`, because it is the human-readable normal-state label. The inverted mapping stays exactly as it is, since the nearby comment says it has to match how the device sets the flag.

This is only a rename. The variable is used in two places, the assignment and the concatenation, and both must change together. The output string and the `readingStatus` logic are untouched. The same cleanup is going on in other files where names are unclear, such as `ff`, `d` and `subElem`. Existing tests of the reading text should pass unchanged. A useful check is that the suffix still reads NormallyClosed when the flag is true.